In the section editor window, clicking either the back/save button or the save-section button with bad input in the fields throws an unhandled exception and can take down the window or the app. Instead, the user should see a tip asking for correct data, and nothing should be saved.

Both btnBack_Click and btnSetionSave_Click start by calling SaveCurData. That method probably parses the text the user typed into curSec, and it throws when a value is not a valid number. Nothing catches the exception, so it escapes the WPF click handler. In btnBack_Click this happens before the SecData is built from curSec and handed back to the caller. In btnSetionSave_Click it happens before dop.SaveJieMian runs.

I'll wrap each SaveCurData call in a try/catch. On failure it calls MessageLanguage.XWShowTips("请输入正确的数据！") and returns early, so no half-filled section is passed on or saved. Catching inside SaveCurData would also work. But the handlers are where the decision to stop has to happen, and SaveCurData gives no success result I can check. A test should enter a non-numeric value, press each button, and confirm the tip appears, the window stays open, and nothing is saved.